Calling Crosses on a circle or ellipse entity whose polyline has fewer than two points throws, because the code reads the first two points unconditionally. Hit-testing and selection with a rectangle should work even while such a shape is still being drawn or is degenerate. For these shapes it should return the base crossing results instead of crashing.

Both Crosses overrides, the circle one and the ellipse-like one that says it behaves like the circle, build a LORRAVIA2DRect straight from _polyline.PointsForDrawing[0] and [1] before any count check. With an empty or single-point polyline that indexing throws. The existing comments admit it: a guarded block further down never gets a chance to run. The cause is just the order of operations. The shape's geometry is defined by two points, and nothing checks that they exist first.

The simplest fix is an early return at the top of each override when PointsForDrawing.Count is less than 2, handing back base.Crosses(rect, insideOnly). That keeps whatever generic results the base class gives. Returning an empty list instead would drop them. I could move the count check into the later guarded block, but the rect construction would still run first, so guarding at the entry is cleaner. I'll replace the stale comments. A test should call Crosses with 0 and 1 points on both shapes, check that nothing throws and that the result matches base.Crosses, and check that two or more points still give the ellipse intersection results.